The code for handing server settings to a client can be produced but not checked. Accepting it, and showing it for copying, are private, so nothing outside the class can call them. Make both callable. Add tests proving a produced code applies back cleanly and a malformed one changes nothing.

In bySettings, getClientRegCode builds an encrypted string from the configured server, BY_UID and the decrypted BY_CODE. setClientRegCode decrypts such a string, splits it on ';', writes settings back, and returns true or false. setClientRegCode and showClientRegCode are both plain static with no access modifier, so they are private. Tests can call getClientRegCode but cannot confirm that the accepting side reads its output back. I am making the two methods public rather than adding a test-only wrapper, because a user-facing flow has to call them from outside anyway.

The new test runs inside ConfigBackup, so the real configuration is restored afterwards. It first pins the decrypted content of the generated code. It then sets BY_SERVER to a different value, blanks BY_CODE, applies the code, and checks that the server and the decrypted password come back. It also feeds in a code with too few fields, expects false, and checks that BY_SERVER still holds the earlier value. A separate UI test will check that frmShowRegCode shows the code in the read-only txtRegCode box.